The MainWindow code is hard to follow because many members have default or misleading names. The IMAP upload entry point is still called Button2_Click. The folder-name cleaner is called CleanMessageText. The two IMAP client fields are objIMAP and objIMAP2. I want names that say what each member does, so that maintainers can trace the upload paths. Behaviour must stay exactly the same.

The async handler that walks the source folders and pushes them to IMAP is named Button2_Click. No button wires it directly: GmailOption and the start routines launch it from a WorkerThread lambda, so the name hides its purpose. I'll call it UploadToImap. CleanMessageText is applied to folder names and user names before folders are created, so CleanFolderName fits better. The fields objIMAP and objIMAP2 hold a Chilkat.Imap and an Aspose ImapClient, and naming them chilkatImap and asposeImap makes clear which library each one belongs to.

This is purely a rename, so the only risk is a missed reference. Every caller has to follow in the same pass. That includes the thread lambdas, the Exchange folder code that calls Owner.CleanFolderName, and the handlers for StartConversion2 and btn_Start_Click. Any designer-generated event wiring that still points at an old name also needs a look. I'm keeping the signatures unchanged, including the (object, EventArgs) parameters on UploadToImap, so the existing callers still fit. The build itself is the main check. A useful smoke test is that an IMAP upload still creates the same cleaned folder names as before.